The settings test hardcodes the registry path Software\Solbenia\G+OnlineNotifier, and the login window's title still reads "G+ Online Notifier Login". As the app drops its old G+ naming, the test should follow the app's real registry location instead of a copied string that silently goes stale.

The test picks a refresh period, ticks checkBox_autoexecute, and clicks save. It then opens Registry.CurrentUser at the literal Software\Solbenia\G+OnlineNotifier and asserts RefreshingPeriod is 1500 and AutoExecute is 1. The Run-key check that the value ends with NotifierInvoker.exe stays the same. RegInfoUtility probably owns the real path in a non-public TOOL_LOCATION field. If that path moves during the rename, the test either misses the key and fails on a null, or reads stale values left by an earlier install.

Rather than swap one literal for another, I read TOOL_LOCATION through the existing Field<T> reflection helper, so the test follows the production path. The catch is that the field name is now a string: renaming it breaks the test only at run time, so I still need to check that TOOL_LOCATION exists on RegInfoUtility. The test should keep pinning the values written under that key. The login title change to "Login" is part of the same renaming.